The partial-method hooks in Boot and Scenes still carry comments about which "branch" (hud, ui, assault, sling) owns each placeholder. That split is over, so the comments now mislead readers. Boot also declares a BuildUiPrefabs hook and calls it during prefab building. Please strip the branch ownership notes, drop that hook, and leave each comment describing only what its part builds.

Right now Boot declares five partial hooks: BuildHud, BuildUiPrefabs, BuildUiHud, BuildAssaultPrefabs and BuildSling. Their comments describe "jobs' own placeholders (one owner each)" and tag each hook with a branch name. Inside the prefab-mode block, after the Viking prefabs are created, the code calls BuildUiPrefabs(g) and then BuildAssaultPrefabs(). The same branch tags appear in Scenes and in the header comments of the partial files for the lobby, sling, HUD and assault world. That ownership scheme no longer applies, so I'm rewording every one of these comments to say only what each part builds. The hook name stays only where it helps the reader.

I'm removing BuildUiPrefabs entirely, both the declaration and the call. The Boot comment now gives the dialog prefabs to BuildSling, and the shop and tutorial prefabs are no longer listed for any hook. I still need to check that no partial file implements BuildUiPrefabs. An unimplemented partial void compiles away silently. An orphaned implementing declaration with no defining declaration, on the other hand, would fail to build. While I'm editing the declarations, I'll shorten the parameter name from global to g so it matches the local used at the call site. I also need to check that implementing declarations use the same name, since a mismatch draws a compiler warning. The try/finally that resets Engine.prefabMode is unchanged. For testing, the project should build cleanly, and the assault prefabs should still be built in prefab mode.